In the memo window, applying bold (and the other font-style buttons) to selected text can break the memo box. The text box then fails to draw the styled text, or throws when it is repainted. Styled text should stay usable and keep redrawing correctly after the button is pressed.

The style handlers in frmMemo walk through the selection, build a map from each original font to a newly created styled font, and assign those fonts to runs of rtxtMemo. In the Finally block they then dispose every key and value in newFont. The keys are fonts the text box already had. The values are fonts just handed to it through SelectionFont. Disposing them leaves the RichTextBox holding dead Font objects. That probably explains the failure on the next paint or the next SelectionFont read.

The fix is to drop the disposal loops and keep the NoChange_Plag reset in Finally. I could instead try to dispose only the fonts that were not assigned, but every value is assigned and every key belongs to the control, so neither is ours to free. The same pattern over dict in the other partial file needs the same fix. A test should bold part of a memo, render rtxtMemo to a bitmap, and then check that SelectionFont is still bold.